In the URL builder, if I remove all query parameters and then add a new one, the new parameter does not make it into the tab's URL. Under Mono its include box ends up unchecked. A parameter added to an emptied list should be included by default, the same as any other newly added row.

When the add button is clicked with no row to clone, the form adds a row to parametersGrid and sets its include cell to true. Under Mono the grid edits on enter, so the include checkbox of the first row goes straight into edit mode when the row appears. When that cell is later left, the unchecked edit value is written back over the true set in code. The parameter is then treated as excluded and never reaches the URL. My fix is to end the pending edit right after Rows.Add and before setting the include value, so no stale editing value is left to be committed later. That is simpler than changing the grid's EditMode, which would alter how editing behaves everywhere. The clone path probably deserves a look for the same issue.

The existing test already edits the value cell of the first parameter. I'll extend it to call removeAllButton and then addButton, type a name into the editing control, end the edit, and assert that the tab URL begins with the base URL followed by "/basic?n". That pins down that the new row's include flag survives.